Duplicate checks on save read backwards. Callers must treat a false result as "duplicate found", which is easy to get wrong. The check should answer true when a duplicate exists, and the quotation deadline dialog must still refuse to save a name that already exists.

Right now the deadline dialog calls Functions.CheckDuplicateRecords with the deadline table, its primary key, the "name" column, pName.Text, recID and a filter built from GlobalValues.dbSifrant_quotationID plus quotationID. It compares the result to false, and false means a duplicate exists, so it focuses pName and returns. The result is meant to answer the question "is this a duplicate?", so the helper should return true when one is found. Many forms call this helper, and they all have to flip together or the checks will go wrong. I still need to confirm that the helper's own body makes the same switch. Here I keep every argument the same and just test the result directly, with no `== false`.

The test has to cover the edge cases. A name that already exists under the same quotation must block the save and put the focus back on pName. Saving an existing record without changing its name must pass, because recID excludes the record itself. The same name under a different quotation should probably pass too, since the filter limits the check to one quotation.